On the Photos screen, double-clicking a photo in an album should open the slide show at that photo. Today the path of the chosen photo, and of every photo handed to the slide show, is forced to lower case. On a drive that treats letter case as significant, that path does not exist, so the slide show cannot open the picture the user picked. Paths should keep the drive's own case from the list through to the slide show. There should also be a screen test showing that a double-click on an album photo starts the slide show at that exact photo.

Right now the list panels lowercase each item's full name with `GetFullName().ToLower()`. This happens when they build the list of file paths for the slide show and when they take the path of the double-clicked item. `ImageDriver` then finds the starting image with `IndexOf(CurrentImgFilePath.ToLower())`. Lowercasing both sides makes the lookup match. The cost is that every path the slide show later opens is lowercased. A drive that respects case has no such file, so the image is never generated. The video panel's double-click handler also lowercases its item's path and passes it on from there.

I want paths kept exactly as the drive reports them, with the comparison done without regard to case. In `ImageDriver` that means replacing `IndexOf` with a `FindIndex` that uses `StringComparison.OrdinalIgnoreCase`. The `- 1` offset stays, because `ShowNextImage(Direction.Next)` advances the index before it shows anything. The other option the code suggests is to keep lowercasing and lowercase the lookup too, but that is the very thing that breaks opening the file. In the video panel I drop the `ToLower()` as well. Its comment already says the tree lookup lowercases both sides, so the folder lookup should still work.

Two smaller issues are in the same area. `FindTreeNodeByName` can come back without a node, and the code then reads `tNod.Parent` unguarded. I make the parent null when the node is null, so the existing null check on the parent handles it. That panel also registers with the app-level messenger for the play-video and MP3-playing messages inside `Init`. `Init` probably runs more than once, which would register the panel repeatedly. Moving the registration into `OneTimeInit` makes it happen once. Elsewhere I only need small using aliases.

For the test, I build an album with mixed-case file names using the existing album helper from the photos list tests. Then I show `UPanelPhotos`, select the Garden node in its tree, and wait until the list holds three items with the header "Garden". Next comes a helper that double-clicks a list item the way the toolkit delivers it: a click, then message 0x0203 with wParam 1, then a button-up, all at a point inside the item. A second helper finds an item by its Name column.

After double-clicking Rose.png, the test asserts that the slide show mini view is visible. It then waits for `ImageDriver`'s current image to be generated and checks that its `FullPath` equals the album path combined with "Rose.png" with the case unchanged, and that `Backimage` is set. That pins both the starting index and case preservation. Because the slide show control and the image driver are shared instances, cleanup must take the control off its parent, dispose the form and the driver, and delete the album, even when an assertion fails.